Several edge cases in the MAZ maker and the preview fail or are not covered by tests. An image with an upper-case extension such as .JPG has to work. Zooming the preview should size the window to the picture. After pause, Stop then Play must open a fresh playing window. A video whose container reports the wrong frame count must still give a MAZ with the reported number of frames. Loading a file that is not a pattern must show a message and keep the current pattern. Saving to a full disk must report the error instead of crashing.

The MAZ tests drive Form1, the maker and the preview the way a user does, through their click handlers. The helper MakeMaz presses the MAZ button, adds a media file to the maker, presses make, and then asserts that the only message was "완료되었습니다". That assertion is fine for the happy path, but it blocks any test where making a MAZ is expected to fail with a message. I am splitting out MakeMazMessages, which only drives the clicks and collects the message boxes. MakeMaz keeps its success assertion and its header checks on top of that.

Most of the fixes live in other files, and each needs a test that fails without it. In the preview, the zoom size added MAZ_HEADER_SIZE to the width, so the play window came out wider than the picture. With that term dropped, the zoomed picture can be exactly twice W wide. The wait in the image test therefore becomes "at least 2 * W" instead of "more than". The same test now names its file pat.JPG, so an upper-case extension is exercised too. In the pause test I add Stop then Play at the end, and assert that the new play window is not disposed, is visible, and that timmerStart is set. That behaviour depends on the preview closing its earlier stream and frame timer properly.

For containers that miscount frames, I write a five-frame MJPG AVI with OpenCvSharp. I then patch the total-frames field in avih at offset 48 and the length in strh, forty bytes past its tag, first to 3 and then to 8. The test checks that the MAZ header at offset 4 carries the told count and that the file length is exactly 20 plus told times one frame. One frame is 170 × 4 × 3 bytes, matching the file name's P4_N170. Telling 3 must stop early. Telling 8 must still give eight frames even though only five can be read. The maker's pBoxMaz must still hold an image of width W afterwards, so the last good frame stays drawable. If the machine cannot write a video, the test simply returns.

For foreign pattern files, the preview now gives its formatter a binder that accepts only the pattern's own types. Both load buttons catch the failure, show "정상적이지 않는 파일 입니다" and leave the current pattern alone. My test serializes an ArrayList holding a Form1.Location. It loads that through the maker's btnPatload_Click and through the preview's btnPatLoad_Click. It asserts that listPortOrgMAZ and ListPortOrg are still the very same list object, and that exactly two such messages appeared. It also checks that the preview's LoadDataFromFile throws SerializationException directly. To answer the dialogs and close the message boxes that follow them, I make OpenInFileDialog internal and let it collect message texts. It keeps ticking after it answers, so late message boxes still get closed.

For the full disk, I symlink the .dvi target and the exact name the maker uses for the MAZ output to /dev/full with ln. This only works on a system that has that device, so the test is probably Linux-only. I call mouseReadChannelNumber first, because 저장 counts the points before it writes. Then listPortOrgDviConv must show exactly one message starting "예외가 발생했습니다. 에러 메시지: ". The maker must show two messages, and the first must be that exception text. I deliberately do not assert what the second message is.

The other test files change alongside this one. The main-form tests cover undo of the port count and the pattern-read message. The serial tests cover a partial line that should not block the form.